In the CRPC JSON-RPC code, several methods put a value into a local variable and then return that variable on the next line, or assign results that are never read. This is noise for readers and leaves unused variables in the code. The code should say the same thing more directly, with no change in behaviour.

In HandleCrpcMethodInvoke, jsonResponse is declared at the top, assigned once after the try/catch that computes result, and then returned straight away. The variable does nothing. I'll return new JSONRPCResponse(result, null, _jsonMethod.id) directly and drop the declaration. result still has to be declared before the try because it is assigned inside it, so it stays. The exceptions thrown as CrpcJsonException with INVALID_PARAMS are unaffected.

The same pattern appears in the numeric parameter casts and the DateTime cast, and in the response builders. The proxy code also has an unused AddChild result and an unused returnType. Folding a cast into the return keeps the same conversion and the same range checks. There is no new logic to test. Existing tests of method invocation and parameter casting, including the out-of-range rejections, should pass unchanged, confirming the response id and result are carried through as before.